The export panel's import and export code is hard to follow because its helper names don't say what they do. The folder walk is called EnumerateMatches, but it yields the files to import. The import routine is called ProcessNamesAsync, and the projection helpers it uses have names like DocumentRowAlt, CellLinkFromGroup, DocumentIdCheck and PrefixedName, which hide their purpose. I'd like these renamed so that each name states its job, and comments that mention the old names updated to match. Behaviour must not change at all.

The panel has two entry points that feed one import routine. The plain file import passes the dialog's FileNames with a null path selector. The folder import passes a lazy depth-first walk over the chosen root together with context.ToOutputFolder. The routine's summary already says the selector is null for a plain import and maps each path to its output folder otherwise. So the routine imports documents, yet it is called ProcessNamesAsync. The walk, EnumerateMatches, keeps an explicit stack and yields the files the import should take, so "matches" tells a reader nothing about what is matched. I plan to rename them ImportDocumentsAsync and EnumerateSupportedFiles.

The delegate cache is the bigger source of confusion. The export switch builds rows with DocumentRow in the Selection case and with DocumentRowAlt after the document dialog. The two bodies are identical: each wraps the record in a DocumentRow. The "Alt" suffix hints at a difference that does not exist. CellLinkFromGroup returns a group's Key, and its only job here is to key the snips-by-document dictionary. DocumentIdCheck just returns Id, and it is used to capture the ids that exist before the import. PrefixedName is applied to scan errors before they join the import result's errors. I'll name these by what they return or where they are used: SelectedDocumentRow, PickedDocumentRow, KeyOfDocumentGroup, IdOfDocument and PrefixWithLineBreak. The last name assumes the helper puts a line break in front of each message, so I need to check its body before I settle on it. Related members in the same cache get the same treatment: IsIndexedDocument2, HasNonBlankTextAlt, IsSnipTypeThreeCheck and its two "not" variants. The snip checks really test for SnipType.Sum, so "type three" is misleading.

The code itself suggests a different fix: since SelectedDocumentRow and PickedDocumentRow, and IsNotSumSnip and IsNullOrNotSumSnip, have identical bodies, I could merge them. I'm not doing that here. This change should only rename, so anyone reading it can confirm that nothing behaves differently. Merging duplicates means moving call sites between delegates and is better done as its own step. Giving the copies distinct names that describe their call sites at least makes the duplication visible.

Comments have to move with the names. The folder import explains that errors is filled lazily while the import enumerates the walk, and that it is read only after the await finishes. That ordering is the subtle part, so the comment must name ImportDocumentsAsync. The note on IsNotSumSnip contrasts its null handling with the Sum check, and it needs the new name too. The same cleanup reaches other panel code: OnNameChangedAsync becomes SearchDocumentsAsync along with the comment that says it handles its own errors, and SyncLinksAsync's parameter becomes documentIds, since those are the values passed to the filter. I still need to look for remaining references, such as designer wiring or any lookup by member name, before removing the old names.

On edge cases, all of these members are private or internal. Bodies, argument order and the lazy enumeration stay exactly as they are, so the walk still runs only when the import consumes it. The existing comment already notes that the succeeded-row count in the export path goes negative when errors outnumber rows. That is outside this change and I'm leaving it alone.

For testing, the build must succeed with no leftover reference to any old name. A folder import over a tree containing an unreadable subfolder should still report errors only after the import finishes. A selection export and a dialog export should produce the same rows as before, and scan errors should appear in the import summary with the same formatting.